Several identifiers in the slot-machine code are misspelled. The static event that fires when a seven is found on a reel is spelled "QuandoEcontrar7", with the "n" missing. The reel controller's coroutine handle and its stop helper are spelled "Corroutine". Other scripts have similar typos, such as "instacia" and "roletasHander". These names make the code harder to search and read, and anyone who subscribes to the seven event has to copy the misspelling. Please correct the spellings everywhere they are declared, subscribed or raised. Runtime behaviour must stay exactly the same.

Right now RoletaController subscribes its static handler QuandoEcontrar7Handler to MaquinaController.QuandoEcontrar7 during setup and unsubscribes it in OnDestroy. The handler throws if the reel has no selected piece yet, as its comment notes. Girar first calls PararCorroutine and then stores the StartCoroutine(Ligar()) handle in _giroCorroutine. Parar also calls PararCorroutine, which stops that handle when it is not null. None of this is wrong. The only problem is spelling: "Econtrar" should be "Encontrar", and "Corroutine" should be "Coroutine".

The event is public and static on MaquinaController, so renaming it breaks every subscriber and raiser at compile time. That works in my favour, because the compiler will list every place I still need to fix. Those places are the two raise sites inside MaquinaController, including the one that is guarded by a null check, the subscribe and unsubscribe pairs here, and the pair in SeteDestaquesBehaviourScript. Other scripts may also reference the event, so I'll search the whole project rather than trust a partial list. I'm renaming the handler method to match the event, so each += still pairs correctly with its -= on the same method. If one side used the old name and the other the new, an unsubscribe would silently stop working. The coroutine field and PararCoroutine are private, so that rename stays inside this class. I'll also update the comment that mentions the helper.

While I'm fixing spelling, I'm also correcting instacia in SeteDestaquesBehaviourScript and roletasHander in MaquinaController. Both are private, so the change is local. I'm keeping the surrounding logic unchanged, including the raise site that does not check for null, because this is purely a rename. The check that matters is that the project compiles. After that, a quick play-mode spin that lands a seven should still show the highlight. Destroying a reel, then firing the event again, should not reach the destroyed reel's handler.